The aggregate-style and subtotal-style dispatchers type their evaluation-context parameter, and the copy they make of it, as ProxyBase. The state they set (TotalCount, ISeqSym, Markers and the other flags) should be typed as the evaluation-state type instead. All overrides of AddSubscriber need to agree so the shared signature stays consistent.

Right now this dispatcher's AddSubscriber takes a ProxyBase as its fourth parameter. It calls Redraw on it to get a separate copy. It then sets TotalCount from whether the options code is at most 3, and the comments say ISeqSym and Bytes come from the other bits. All of this state is what the evaluator threads through, so the parameter should be TEvalState. I will change both the parameter type and the local copy to TEvalState. The logic stays the same: the argument skipping, the options decoding and the stack restore through FillProperties are not touched.

This is an override, so the base AddSubscriber declaration and every other override have to move together. That includes the numbered subtotal dispatcher and the shared TestFSync helper, which takes two such parameters. Otherwise compilation breaks. Redraw probably needs to return TEvalState too. That still needs a look, along with every caller that passes the state in. Tests should show that options 0 through 7 still set the same three flags as before, and that the caller's state object is left unchanged after the call.